Recurring invoices can only be entered one at a time in their edit screen. Nothing in the Receivable menus lists the existing ones, so users cannot find, review or reopen a recurring invoice. A browse screen that searches, adds and edits them should be openable like the other Receivable screens.

The new browse class searches recurring invoices by reference and keywords, and it adds and edits them through ReceivableRecurringInvoiceEdit. On its own it is unreachable, because the main form opens screens by name. The name table in this file lists the Receivable screens as an alphabetical string array, and a screen missing from that array probably cannot be opened through OpenScreen or shown in the menu. So I add "ReceivableRecurringInvoiceBrowse" in its sorted place, just before ReceivableRecurringInvoiceCreateForm. I prefer this to special-casing the screen anywhere else, and I leave the other entries alone. I still need to check whether rights or menu captions elsewhere also key off this list.

The test should go through MainForm. It opens the browse by name, adds a record with HandleAdd, and is refused until a receivable account is entered. It then highlights the record, reopens it with HandleEdit and checks that RemainingPayments is 6. Finally it runs the create form and expects one invoice linked to the record and RemainingPayments reduced to 5. The NextDate must be no later than the month-end date so that the record gets invoiced.